The puzzle screen scripts that call Unity's Destroy, DestroyImmediate and FindObjectOfType unqualified stop compiling once their base classes no longer inherit those helpers. This happens, for example, when the inventory item holders for the poison and antidote are cleaned up. They should build again and behave exactly as before.

In this screen, once the poison or antidote is in the inventory, the code plays the matching dialogue line, sets velenoTalk or antidotoTalk, and then calls a bare Destroy on the GameObject found by AdventureViewNames.VIEWOF_HOLDER_PREFIX plus the item name. That bare call only resolves while InteractiveBackGround inherits the static helpers from UnityEngine.Object. It probably no longer does. Some screens also declare their own parameterless Destroy() override, which makes an unqualified Destroy ambiguous or hidden.

I will call these helpers through the static GameObject type instead of changing the base class back. That removes any dependency on the inheritance chain. It also avoids a clash with the base class's own parameterless Destroy() method. The same edit is needed wherever unqualified Destroy, DestroyImmediate, FindObjectOfType or FindObjectsOfType appears in classes with that base, including the camera and view-mode code. The behaviour stays the same: it is the same Unity static, destruction is still deferred to the end of the frame, and a null result from Find is handled as it was. A test should confirm that the holder objects for both items disappear after their dialogue fires.